Commands dropped as a text file into the ToolkitURI folder under the install directory are never picked up in the test scene. They should be read, fired as a hotkey press, and the file deleted. This lets external launchers and links drive the toolkit.

The scene builder in ToolkitScenes registers managers such as ThreadDispatcher and RunCoroutine. It does not register GetCmds, the component that is probably meant to watch the ToolkitURI folder. So a URI.txt written there just sits on disk, and InputManager.OnHotkeyPressed never fires. The fix is to register GetCmds alongside the other managers, next to ThreadDispatcher, since the watcher likely hands work back to the main thread through it. I would rather wire the existing component into the scene than have the test poll the folder itself. I still need to check how GetCmds discovers files and whether it needs the ToolkitURI directory to exist first.

For the test, I subscribe to OnHotkeyPressed and write "Toggle T1 Menu" to App/ToolkitURI/URI.txt. Then I pump EngineHost.RunFrame with short sleeps, for up to 200 iterations, until a press arrives. I assert that the exact string was pressed and that the file is gone afterwards. The handler is unsubscribed in a finally block so it cannot leak into other tests.